In the report designer's filter panel, selecting a band sets its filter. If I then click a cell with no band, the panel is still bound to the earlier band. Typing in the filter text box changes that band's filter without warning. Clicking a cell with no band should leave earlier bands' filters untouched.

The panel's load routine clears the checked list, the expression-mode checkbox and textBoxCild. It then returns early when the zone row is null or not a MainRow. It never resets `_Zone`, so after that return the panel still points at the band picked before. Text typed into textBoxCild is probably still written to that stale zone. That is how the earlier band's filter gets changed. The fix is to null `_Zone` at the start of loading. Then I call LayoutChildren after clearing, so the enabled state of the controls follows the empty zone. I could guard each handler on the new selection instead, but resetting the state in one place covers every path that returns early.

The test extends the existing filter scenario. After the band's filter is set to "[人材机汇总.Hj] > 0", it clicks session.Top at 0,1, a cell with no band. It asserts that textBoxCild is disabled. It then types "[人材机汇总.Hj] < 0" and checks that the exported filter still reads "> 0".